Several source files in the tool's default package still carry using directives for namespaces they no longer reference, including some Calrito communication namespaces. These should be cleared out so each file's dependencies are honest and easier to read, and builds stay free of unused-import noise.

Right now this file imports namespaces it probably no longer touches: TorsaZo.Configuration.Parsers and Serializers, Core.Converters, Core.UseMode.Menu, Utils.Extensions, Utils.Utilities, and ToolDefault.Properties. They are leftovers. They make it look as if the file depends on parsing, serialization and menu code when it likely doesn't. The cleanup is to delete only those directives and keep Common.Resources, Configuration, Core, Recorder, Settings, UseMode, Viewers, Logger, the ToolDefault Definitions, Controls and Resources namespaces, and Wrappers.

I am choosing to remove these by hand rather than shuffle or regroup the whole block, so the edit stays small. The risk is an extension method or a type that can only be resolved through one of the dropped namespaces. That kind of use is easy to miss by reading, so the build is the real check. A clean compile with no new errors, and no change in behaviour, is what confirms it. The sibling viewer and control files get the same treatment.